Several fields in the bike crash handler have names that say nothing about what they hold. hinge1, hinge2 and wheel1 are the crank's hinge and the back tyre's hinge and wheel joint. temp holds the level number. itcalling is the crash counter read from the "adCounting" preference. Anyone reading the crash logic has to trace each one back to where it is assigned. I'd like these renamed to say what they are, in line with the same cleanup going on in the other gameplay scripts. There should be no change in behaviour, and the stored preference keys must stay as they are.

Right now the class caches a set of physics joints in Start. Three of them come from the bike itself: spring, hinge and wheel. Three more come from other objects: crank gives a HingeJoint2D, and backtyre gives a HingeJoint2D and a WheelJoint2D. In the crash branch of Update all six are destroyed and bikePower is disabled. The bike's own joints already have readable names. The other three are called hinge1, hinge2 and wheel1, and nothing in those names tells you which object they came from. I want to name them after their source: crankHinge, backtyreHinge and backtyreWheel.

Start also stores Application.loadedLevel minus 2 in a field called temp. This is the level number. The MissionCom script describes the same offset as matching the "Lev{n}Clear" keys, and the sibling scripts are getting the same rename to levelNumber, so I'll use that name here too. That keeps the idea under one name across the project.

Inside the played block there is a local called itcalling. It holds the value read from PlayerPrefs "adCounting". It gets compared with 4, and then either reset under the NoAdsOk condition or incremented and saved. The nearby comment already calls it the crash counter, so crashCount fits. I'm only renaming the local. The "adCounting" key string stays exactly as it is, because changing it would orphan data players already have saved.

These are all private fields or locals, so no inspector-serialized names are affected. Public fields like ouchClip, maincamera and enableTap stay untouched. That matters because renaming them would break the references set in scenes. I still need to check that no other script reaches into these fields through reflection or SendMessage. That seems unlikely given they are private. The edge case to preserve is the counter logic: the compare against 4, the NoAdsOk guard, and the increment-then-Save path must read the same after renaming. There's no new behaviour to test. A quick play-through that crashes the bike should still tear down all six joints, and crash repeatedly to confirm adCounting still climbs and wraps as it did before.